Every spot that builds a date literal for SQL, or a date through DateSerial, calls the bare `Day` function. In the mastri export queries, the balance export, the currency exchange lookup, the VAT register print, the opening-balance SQL and the year-end closing, that name no longer reliably means the Visual Basic day-of-month function. The name probably now collides with another symbol in scope. These places should again use the standard day-of-month value, with no ambiguity. The generated date ranges and closing dates must stay exactly as they are today.

The date literals here are built as year-month-day text fed to CONVERT(DATETIME, ..., 102), with no zero padding. The DataFine bound lands at midnight, so BETWEEN leaves out later entries on that day. In the closing and opening-balance code, DateSerial receives `Day(...) + 1` or `Day(...) - 1` and relies on its rollover: the 31st becomes the 1st of the next month, and the 1st goes back to the previous month's last day. All of this depends on the unqualified `Day` resolving to `Microsoft.VisualBasic.DateAndTime.Day`. Something named `Day` in the project probably now takes precedence in name lookup, and that is what breaks these calls.

I could rename whatever conflicts, or add an import alias. Renaming touches code I do not want to disturb, and an alias is one more indirection for readers. Qualifying each call as `DateAndTime.Day` states the intent at the call site and changes nothing else. `Year` and `Month` appear to resolve fine, so I leave them unqualified. I have to catch every occurrence: both query builders in this module, the matching ones in the other mastri file, the balance export, the currency form, the VAT register, the opening-balance code and the three spots in ChiusuraBilancio. In ChiusuraBilancio the argument is a TextBox's Text in every call except the one on dataSuccessiva. That worked through implicit conversion before and should behave the same with the qualified call, but it is worth checking under the current Option Strict setting.

A test should pin the exact SQL text. For example, 5 March of a year should give "Y-3-5" with no padding, and the comments about midnight bounds should remain accurate. It should also check that a closing date of 31 December plus one day gives 1 January of the next year, and that a DataInizio on the 1st minus one day gives the previous month's last day.